The status text component casts the result of the player's archer and skill upgrade lookups to Upgrade at every call site. Those lookups should hand back the upgrade type themselves, so callers need no cast. Today a wrong return type would only show up as a runtime cast failure rather than a compile error. The archer and skill upgrade status text should keep working exactly as it does now.

In the status text switch, the archer upgrade modes (level, next-level cost) and the skill upgrade modes (level, the hidden-until-unlocked level check, the initial-value block, next-level cost) all call p.UpgradeArcher(data) or p.UpgradeSkill(data). Each time they cast the result to Upgrade before assigning it to u and checking it for null. The casts suggest these methods return something wider than Upgrade. The other files changing with this one probably tighten those return types on the player class. I still need to confirm that in the player class and in any other callers.

Once the methods return Upgrade, every cast here is redundant, so I am dropping all of them. This file then relies on the typed return rather than restating the type at each use. I could keep the casts as harmless noise, but they would hide any future return-type drift behind a runtime cast failure, where the compiler would otherwise catch it. Behaviour does not change. The null checks stay exactly as they are, including the case where the skill lookup yields null and the mode either breaks or clears str first. The initial-value block calls UpgradeSkill twice in a row. That looks redundant, but I am leaving it alone because this work only removes casts.

There is little logic to test. The build must compile with the new signatures. A quick check of each archer and skill Mode should show the same text, and a null upgrade should still produce the empty or unchanged string as before.